In both edge-handling filter routines in PixelEffects, the border pixels come out wrong. The right column, the bottom row and the corners build their 3×3 neighbourhood from the source buffer. The interior, top row and left column build it from the destination buffer. So border pixels are computed from different data than everything else, and visible seams can appear along the right and bottom edges. The routines also quietly require source and destination to be the same size, or they read out of range. Every pass should sample the same buffer so the edges match the interior and the size requirement goes away.

Each of the two filter routines runs the same 3×3 window logic in several passes. There is an interior sweep and a top row. There is a left column and a right column, then a bottom row, then a separate block for each corner. All passes write through `current` into `destination`. But the right-column pass sets `topRight` from `source + width`. The bottom-row pass and the TR, BL and BR corner blocks also start from `source`. The code's own comments say the right-column reads come from source "while writes go to destination" and that "both buffers must share the same dimensions". The other passes read their window from destination. That mix is the bug.

I think the cause is simple. These offsets were probably written by copying one pass into another, and in a few places the base pointer stayed as `source`. When the two buffers hold different content, the right and bottom edges and three of the corners are filtered from different data than the rest of the image. That gives a visible discontinuity one pixel in from the border. When the buffers differ in size, these reads use destination's `width` and `height` to index into source and can run past its end. That is why the comment had to state a size requirement.

I could fix this the other way and make every pass read from source. That would touch far more code, and it would change the behaviour of the interior, which is the part that already works and that callers rely on. The comments I am rewriting describe only these passes, as reading from source. So the smaller and consistent fix is to change the base pointer in the odd passes to `destination` and leave the offset arithmetic alone. The right column, the bottom row and the TR, BL and BR corners each need this in both routines, and so do the extra BL and TR blocks in the later part of each routine. I will also reword the comments so they say destination and drop the stated size requirement.

I need to keep the arithmetic exactly as it is, because some blocks mix forms. Some compute `(byte*)(destination + width) - 4` and others compute `(byte*)((destination + width) - 1)`. Since `destination` is probably a 4-byte pixel pointer, both should land on the last pixel of the first row. I will not normalise them, because the cast placement is what makes each one correct. The `(1 << 2)` step used for `midLeft` in the second BL block also stays. Row clamping stays as it is too, with the last row repeated through `bottomLeft = midLeft` and `bottomRight = midRight`. Only the base buffer changes.

One thing still needs a look: what the caller puts in destination before these routines run. If destination is pre-filled from source, then reading it in every pass gives the intended result. If it isn't, the interior already depends on that behaviour. Either way, the edges will now behave like the interior. I should also check that no caller passes a source with a different size on purpose and relies on the old mixed reads. That seems unlikely, since the old comment forbade it.

A test should run each routine on an image whose source and destination contents differ. It should then check that a right-column, bottom-row or corner pixel equals what the interior formula gives for the same clamped neighbourhood read from destination. A second test should pass a source smaller than destination and confirm that the edge output is unchanged and that nothing reads outside the source. A uniform image should come out uniform, with no seam along the right or bottom edge.